The GUI code carries confusing leftover names. The fullscreen toggle's position parameter is called `yPosButton2`, as if it were always the second button. A spacing call wraps a plain constant in a needless cast. Locals elsewhere in the GUI also say the opposite of what they hold. These names should describe what they hold, so the code can be read and maintained without guessing. Behaviour must not change.

`PaintFullScreenToggleButton` takes `yPosButton2` and only passes it on as the y of the button's Rect. The "2" probably dates from a fixed layout slot. It misleads anyone calling the method from another position, so I'm renaming it `yPosButton`. Because it is a positional parameter, callers are unaffected unless one passes it by name; that still needs a quick check. In `DrawErrorLabel` the call `GUILayout.Space((float)(5))` becomes `GUILayout.Space(5)`. The int converts implicitly to float, so the spacing is identical. The Ctrl+F handling and the comment about KeyDown guarding against a double toggle in one frame stay untouched, and so does the copied label style.

This is one small part of a naming sweep across the GUI. In the quality settings, locals like `blurEffect` and `useMotionBlur` actually hold Disable flags, so they become `disableImageEffects` and `disableSelfExplosionEffects`. The level status window gets `normalFontColor` and `statsStyle` in place of `c` and `labelStyle2`, and its comment pointing at line 428 becomes "above". Renaming locals is preferable to flipping their meaning, because the toggle logic stays exactly as it is. A test should only confirm that the project compiles and the fullscreen button and error label render and behave as before.